Search expressions with a `_node(...)` descriptor fail to parse, because the descriptor is not read correctly. A `slice=` value of none is also mishandled. Quoted 'none' or "none" is not recognised as none, and even a recognised none is not stepped past, so the parser stumbles on the rest of the call. Both forms should parse: none in any quoting should simply add nothing.

When the text starts with "_node", the present code hands the whole string, underscore included, to NodeInfo. It then adds NodeInfo's offset to expr.offset. NodeInfo reads its descriptor from "node(", so the leading "_" throws it off, and the offset comes up one character short. I'll give NodeInfo the text past the "_" and add that one character back to the offset myself. That seems better than teaching NodeInfo to tolerate an optional underscore, since other callers probably already pass it text starting at "node(". That is worth a quick check.

The none checks in the slice and where handling use `^(\"\')?none\1`. That group matches the two-character run `"'` rather than either quote, so 'none' in single quotes is never seen as none. In the slice branch a matching none is also never consumed: expr.offset only advances in the quoted-string branch. I'll match with the shared pattern SNL_FUNC_PARM.VAL_NONE, which the match= handling also relies on, and add the match length to the offset before branching. A failed match has length zero, so that addition is harmless. The where branch gets the same pattern so the two spellings stay consistent, and IndexList.cs, flagged by the existing note, still needs the same treatment. Tests should cover slice= and where= with unquoted, single-quoted and double-quoted none followed by further parameters, e.g. `_findleafnodes(match=none, slice='0')`, plus a `_node(...)` descriptor followed by more text.